The network protocol message classes are bloated. Every property accessor takes about ten lines, and every field in ToString needs a five-line block. Reviewing and diffing these classes is tedious. I want a compact form of the same code, with identical behavior and identical ToString output.

Right now, SocialFriendsClientMessage.Friends has a multi-line getter and setter. The setter marks __isset.friends and assigns this._friends. ToString checks that Friends is non-null and set, prepends ", " when __first is false, appends "Friends: ", and then appends Friends.ToString(). The same pattern appears in FriendList, LinkProfileResponse, SessionEnvironment and others. So the fix is to the shared output pattern, not to one class. I want each accessor on one line and each ToString field on one line. In the new line, a conditional picks "" or ", " based on __first, then appends the label and the value, then clears __first.

Passing the object straight to StringBuilder.Append gives the same text as calling ToString() for a non-null value, and the null guard stays. I keep TCollections.ToStringAppend for list fields. Value-typed fields like NetworkType keep the plain __isset check. A test should pin the exact ToString output for unset, single-field and multi-field messages, including separator placement.